The managed editor wrapper has no way to write the edited movie out to a file. Callers can open, edit, save state and query formats, but cannot produce a final rendered video. The wrapper should expose an export that renders the movie with its objects at a chosen width, height, frame rate and quality. The result is written either as an MP4 or as an animated GIF, optionally looping. It should report whether it succeeded.

The wrapper class currently forwards to native TFBXEditorCore_* entry points through the pFBXEditorBase pointer. Its other methods follow one pattern: log entry with MethodBase.GetCurrentMethod(), call the native function, log the exit status, return it. Export has no managed counterpart yet. I'll write it in that same shape. The file name goes over as a pinned char pointer inside a fixed block, the way the other string-taking calls in this project do it. Width, height and fps are passed as UInt32 and quality as Int32. One flag chooses GIF over MP4, and a second flag sets looping, which only matters for GIF. The return is marshalled as U1 to match a native one-byte bool.

The native TFBXEditorCore_Export import must be declared with a matching signature. I need to check that the bool parameters marshal the same way on both sides, or the GIF and loop flags could arrive wrong. I won't validate the arguments here. Zero sizes or a zero frame rate are left for the native side to reject, and the wrapper just reports false. A test should export a short clip both ways, as MP4 and as looping GIF, and check that the call returns true and the file exists. It should also check that a bad output path returns false.